The control panel window has no filter panel. Players cannot narrow the list of planets and objects by sub type, star, state, tag, items or a search text. A filter panel should open and close with the window, and typing a search should immediately narrow the results.

Today UIComboBox holds its `Items` list and a single `_itemIndex`. It fires `onItemIndexChanged` with the chosen item's text, or "" when the index is negative. The control panel filter is going to store its sub type, star and state choices as bool arrays with one flag per box item, read through `TestSubTypes`, `TestAstros` and `TestStates`. So the filter panel needs to read each box's selection in that shape, plus its item count and the button that drops the list. Reading `Items` and `_itemIndex` directly in the panel would work for now. Giving the box `GetAllSelected(ref bool[])` keeps the panel code the same shape as a multi-select box would need, and it lets the box reuse the caller's array.

The edge cases are a null array and an array whose length no longer matches `Items.Count`, for example after `ClearItems`. In both cases the box allocates a new array. With nothing selected (index -1), every flag is false. The window also has to hold the filter panel, wire the boxes' `onItemIndexChanged` and the inputs in `_OnRegEvent` and `_OnUnregEvent`, and open and close the panel with the window. A test should check that the panel is active on open and inactive after close, and that typing "north" leaves only the matching station after its planet row.